When combining cards, choosing a second partner should replace the first. Today, if the target card sits one step below the upgrade cap, the second pick is refused because the first pick's counts are still used up. The new partner should replace the old one, and only that partner should be consumed.

Right now, selection checks AllCardCount > 5 and reamainToMax > 0, using counts from before the current pick. In combine mode the code already treats a new pick as replacing the earlier partner. Still, the counters drop on every pick, as the old comment admits. With the target one step below the cap, the first partner takes reamainToMax down to zero. The second partner then fails the CanSelect check, and the first partner stays selected. The counters are wrong for combine mode, because only one partner is ever kept.

The fix goes before the CanSelect check. When isCombine is set and UC.SelectedWrestlers already holds a partner, I give back one to reamainToMax and one to AllCardCount, since that partner is about to be replaced. The decrement that happens later stays where it is, so the net count stays correct. The first pick in combine mode, with nothing selected yet, is unaffected, and so is the non-combine path.

A test should set UpgradeC to 14 and select two partners in turn. It then checks that only the second partner is selected. After the final train, the first partner should still be in the profile, the second should be consumed, and the target's UpgradeC should be 15.